Looking up a hotel-channel's document types returns the wrong data. Both the single lookup by hotel-system document code and the lookup of all of a relation's document types read the currency-mapping table. Document type mappings saved for a channel are never found. These lookups should return the saved document type mappings: the hotel-system code and name and the channel code.

The document type reader was evidently built by copying the currency reader and never adapted. The single lookup by PMS code queries twnh_ecmo with ecmo_id, newh_unmo, echn_ecmo and newh_fore, and it filters on newh_unmo. The query that loads all document types for an echh_id selects the same currency columns. So a saved document type relation is never matched. If a currency row happens to match, its values come back dressed up as a document type. Both queries need to point at twnh_ecdo and select ecdo_id, echh_id, newh_doct, newh_dona and echn_doct, in that order, with the filter and bind parameter renamed to newh_doct. The record-mapping code that reads columns 0 to 4 by position is left unchanged, so keeping the column order is what lets it fill the PMS code, PMS name and channel code correctly. The existing comment says there is no channel name among the five columns and that a missing row returns null. Both still hold. The error trace still says CurrencyCode and should say DocumentTypeCode.

A test should save a document type relation for a real hotel-channel, for example P/Passport/PAS. It should check that the single lookup by "P" returns code, name and channel code intact. It should also check that the dictionary lookup keyed by "P" gives "PAS". Afterwards the test should delete its rows from twnh_ecdo.